The sales document entity, DocumentoVenta_BE, does not match the data it carries. Codigo_Auxiliar and Codigo_Gift are typed as Integer, but these codes are strings in the rest of the system. Related entities for cash documents, approvals and asynchronous sales are being corrected the same way. Three members are also filled with an empty list or object as soon as the entity is created. The entity should type these codes as strings and leave its collection and promotion members unset until something assigns them, in line with the other entities.

Today DocumentoVenta_BE declares Codigo_Auxiliar and Codigo_Gift as Integer. Codigo_Banco, Codigo_Documento, Codigo_Estado and Codigo_Moneda, declared next to them, are all String. The same codes are moving to String in Documento_Caja_Sede_Central_BE, Documento_Caja_BE and the gift card classes inside DocumentoVentaAsincrono_BE. So an Integer here forces conversions when values pass between these entities, and it can lose leading zeros or fail outright on a non-numeric code. Changing both properties to String keeps the sales entity consistent with its neighbours.

Descuentos, Movimientos and PromocionCruzadaBE are auto-properties with New initializers, so every instance starts with an empty list or a fresh PromocionesCruzadas_BE. Detalles, declared in the same block, has no initializer, and the sibling entities Aprobaciones_BE and Persona_BE are dropping theirs too. I am removing these initializers so the class is uniform and no longer builds objects nobody asked for. The risk is that callers used to appending to Descuentos or Movimientos, or reading PromocionCruzadaBE members, on a freshly built entity will now hit Nothing. I still need to check each such caller and assign a new list or object first, or guard against Nothing. Serializers or mappers that fill these members should still work, but they need a look too.

For the type change, every place that assigns an Integer to Codigo_Auxiliar or Codigo_Gift, or compares it numerically, needs review. VB will often convert silently, so a simple build will not catch every case. The data-access code that reads these columns probably needs adjusting as well. A test should build a document from a stored record and check that a code such as one with leading zeros comes back unchanged. It should also check that a newly constructed DocumentoVenta_BE has Descuentos, Movimientos and PromocionCruzadaBE equal to Nothing.